Every mini-game test ends with the same three assertions: wait for the result panel, check its star name, check the score text. That block is copied across many test files and is easy to get subtly wrong. The check should live in one shared place, so each test states only the expected stars, score and wait time.

Right now each test ends by calling Engine.RunUntil until MiniGameScene.Result is non-null within some number of seconds. It then asserts that the panel's name equals "Star Score Result N Star" and that MiniGameScene.ResultScore equals the expected string. Only the star count, the score string and the timeout differ between tests. In this file they are 3 stars, "9334", 5 seconds and 0 stars, "2000", 5 seconds. The panel name format is duplicated in every copy, so a rename would touch every test.

I'll add a static AssertResult(stars, score, seconds) on MiniGameScene, next to Result and ResultScore, since it depends on both. That file then needs using Xunit. The score stays a string because ResultScore compares display text, for example "9334". The per-test timeout has to be a parameter because the tests use different values: 2, 5, 10, 11 and 15 seconds. I keep the three assertions in the same order, so a timeout still fails before anything reads Result.name. I then replace the block in each affected test file. No new tests are needed, because the existing ones exercise the helper.